The flange tag routine in the drafting transaction code is hard to follow. The neighbouring component is held in a variable called `temp`, and the gasket's material lookup result is called `bolt0`, even though no bolt is involved. Anyone maintaining the gasket-folding and paired-flange logic has to decode these names first. The variables should have names that match what they hold. Tag output and behaviour must not change at all.

Right now the method takes the owning `IsoBranch` and gets the component before the flange with `branch.Prev(pipeComp)`, storing it in `temp`. If that component is a "GASK" and gasket tags may be shown, it looks up the gasket's material through `list.TryGetMaterial` into a `MaterialItem` named `bolt0`. When the lookup succeeds it appends the "G" tag prefix and the part number. It then moves `temp` back one more component. Next, if that component is a "FLAN" with the same `Spco` and its tube is not valid, the method returns null, so only one flange of a facing pair gets a label. The logic is sound. The trouble is the names. `bolt0` suggests a bolt lookup, and `temp` hides the fact that the variable always means "the component preceding this flange, possibly after skipping a gasket".

I'm going to rename `temp` to `prevComp` and `bolt0` to `gasketItem`. I'm only renaming, not restructuring, for example by splitting the gasket step into a helper. That keeps the risk at zero and keeps review easy. `gaskComp` stays as it is, because it already reads well. Every use of `temp` within the method has to change, including the reassignment after the gasket skip and the `Spco` and `Tube.IsValide()` checks. Later parts of the method that I haven't renamed yet probably still refer to `temp`, so I need to check the rest of the method to keep it compiling. No behaviour changes. Existing tag-output tests for gasket-plus-flange and paired-flange cases should pass unchanged.